When a signal is exported to UFF or binary UFF, the header's record 7 does not describe the signal. It should carry the signal's ordinate data type, point count, even spacing, and x start and step, so that other tools read the exported file correctly.

In the header builder, a UFFRecordLineSub07 is created and then SetFieldValue is called with the existing `values` variable. That variable is not refilled for this record, so record 7 probably gets fields left over from an earlier record instead of its own. The fix is to build a fresh array just before the call. It holds the ordinate data type (ComplexSingle when Signal.IsComplexData is set, otherwise RealSingle), dataLength, a 1 marking even spacing, and xStart and xStep from Signal.Properties, followed by a trailing 0f. I cast xStart and xStep to float and format them with CultureInfo.InvariantCulture so a comma-decimal locale cannot break the text output. The cast to float does lose some precision on the double properties.

The test builds a UFFFileHeader straight from a UFFSignal, for both the "buff" and the text form. It reads record 7 and checks three of its fields (count, even-spacing flag and x step) against values known from the test sets. This pins the header content directly, before the export round trip runs.